The "gui" dump from the play harness shows each label and button's rect and text but not the font size it was drawn at. The only check is the shared skin's font size, which holds just the last value set in a frame. Tests need to see and assert each element's own font size, such as the menu's "Continue" row.

Today the menu tests match the menu by its rect and text alone, through MenuShown, "label (48, 160, 384, 120) \"Continue\"". The load list check counts the nine empty slots with lines that end in "\"Empty\"". A font-size check elsewhere reads GUI.skin.label.fontSize after the frame. That value is shared and overwritten by each fitted label, so it cannot tell which element got which size. The better fix is to have the dump write " size N" after every label and button line. Then each element carries its own size and tests assert it in the same string they already match.

In this file, MenuShown becomes the Continue label with " size 42", which also pins the menu's font size. The slot count can no longer use EndsWith, because each slot line now ends with its size. I'll switch it to Contains on "\"Empty\"" and keep the count at nine. Other tests that match full label or button lines, or that match up to a line's end, need the same update. Matches that stop at the closing quote still work.